This file still imports the opaque namespace `D` and formats its status message through `CultureContext.A`. That name says nothing about what the call does. The references should use the readable namespace and member names now used elsewhere, so the file builds and reads consistently with the rest of the project.

Today the file imports `D` and ends its message method by calling `CultureContext.A`. It passes one of two `StringTable` format strings, chosen by `IsExpired()`, plus a string array holding the device identifier and then the licence limit. Other files are moving `D` to `Expressions` and `CultureContext` to `StringLocalizer`, with members such as `Translate`, `StripMarkers` and `OpenMarker`. The type here therefore needs to follow, or this file stops compiling. I point the call at `StringLocalizer.BuildKey` with the same arguments in the same order. I'd rather do that than add a using-alias back to the old names, because an alias would keep the unclear names alive in one corner.

Behaviour should not change. The existing comment requires the format strings to use their placeholders in device-then-limit order, and that contract stays as it is. I still need to confirm that `BuildKey` really is the renamed `A` overload that takes a string array, and not a different member. I also need to check for any remaining references to `D` or `CultureContext` across the project. A test should pin the returned text for both branches of `IsExpired()`, to show the output is identical after the rename.